The filter dialog of this data view takes its captions for the period (label, start and end tooltips), the storage and the document state from a bare `Resources` class. The file imports both the trade and common namespaces, so which resource set those strings come from is unclear and fragile. Sibling document views now read these shared captions from the common resource set explicitly. This dialog should do the same, so the labels match the other journals and do not silently change or break when the trade resources are edited.

Right now the dialog builds `_startDate`, `_endDate`, `_storage` and `_docState` with captions and tooltips taken from `Resources.DatePeriod`, `Resources.DatePeriodBegin`, `Resources.DatePeriodEnd`, `Resources.Storage` and `Resources.State`. Nothing in the code says which `Resources` this is. The file imports `QuataVik.SME.Trade.Common`, and the other views use a `Resources` under Trade.Common for trade-specific strings such as `DiscountedSumm` and `AccessToCashesDenied`. So here the name probably resolves by namespace lookup, and it may resolve to the trade set instead of the shared `QuataVik.SME.Common.Resources`. That is easy to break: one added import, or one key added to or removed from either set, can change which string is used or stop the build.

I'll add a using alias for `QuataVik.SME.Common.Resources`, named the same way as in the sibling data views, and point these five references at it. I considered re-pointing the bare `Resources` name, but other parts of this file may rely on it meaning the trade set. I still need to check those before touching it, and leaving it alone keeps the change small. Spelling out the full namespace at each call would also work, but it is noisy and would differ from the pattern used in the other files.

Behaviour does not otherwise change. The end date keeps its empty caption. The `EditValue` and `Code` defaults stay the same. The storage and state drop-downs keep their sources and arguments. I need to confirm that the common set really defines all five keys, including `State` and `Storage`. I also need to look for any remaining bare `Resources` use for shared captions elsewhere in the file. A check should confirm that the project builds and that the dialog shows the common-set strings for the period, storage and state labels in every supported language.